The end-to-end tests for workouts never touch the real main-menu button. They call menu.UiToggleWorkouts() directly and then wait two frames. If the button that opens the workouts screen were miswired, renamed or hidden, every one of these tests would still pass. The tests should reach the workouts screen the way a user does, by clicking the menu button, and must not need a hand-tuned frame wait. The HUD pieces that listen to the bridge also need to catch telemetry, ERG and result messages that arrive right after they become active.

Four tests open the workouts panel the same way: they call menu.UiToggleWorkouts() and then Player.Frames(2). They are the saved-workout-after-restart test, the ERG targets test, the running-pace test and the FTP ramp test. The method call skips the button, so a broken wiring between the "Btn2" menu button and the toggle would go unnoticed. The two-frame wait is a guess at how long the screen needs to settle. Other steps in these tests already go through Klik on named UI elements, such as "NewBtn", "Trening-wt-erg", "Trasa-wulkan" and "FtpBtn". So I will replace each call-and-wait pair with Klik("Btn2"), which keeps the tests consistent and covers the real entry point.

Dropping the explicit frames tightens the timing. Two HUD components subscribe to bridge.OnTelemetry, OnResult and OnErgState in Start. Unity runs Start only just before the object's first Update, not when it is activated. A message raised in the same frame the HUD becomes active can therefore be lost. The frame wait probably hid this in the tests, and a real user could hit the same gap. Moving those subscriptions into Awake attaches the handlers as soon as the object is activated. I still need to check that nothing those handlers rely on is set up later in Start, and that no other bridge listeners have the same Start-time subscription.

The tests should pin down three things. Clicking "Btn2" alone has to bring up the workouts screen, with the editor and workout tiles reachable. The first ERG target of 150 and the first running speed must be observed without a manual wait. The FTP ramp has to start the HUD and set FtpTestRun.Active.